The release grid's cell validation routine keeps the focused cell's text in a local variable called `temp`. That name says nothing about what the value is, even though the routine checks it against release number, sub release, unique order number and release description rules. Anyone reading or changing those rules has to keep tracing back to remember what `temp` holds. Please give it a name that says it is the focused cell's text. This is a readability cleanup only: every validation message and outcome must stay exactly as it is now.

`GetExceptionMessage` takes the focused cell's value. If it is non-null and its string form is not empty, the method stores that string in a local named `temp`; otherwise `temp` stays empty. Every later check reads `temp`. These include the "UNASSIGNED" comparison and the combined display release number when sub releases are enabled. They also include the empty and invalid-character checks and the comma checks for release numbers and sub releases. The rest are the duplicate checks through `IsCurrentGridViewRowDuplicate` and `CheckForNonDuplicateSubRelease`, the unique order number branch, and the release description comma and maximum-length checks.

The problem is only the name. `temp` suggests a short-lived scratch value, but here it is the one input the whole method validates, and it is used across many branches. Code such as `displayReleaseNumber = temp + strSubReleaseValue` or `temp.Length > releaseDescriptionMaxLength` makes the reader scroll up to learn what `temp` is. I am renaming it to `cellText`, which says where it comes from and that it is already a string.

I am keeping this to a pure rename. I could also drop the `str` alias in the unique order number branch or merge the repeated invalid-character arrays. Both are tempting because the same character set appears in several places. But either would widen a change meant to carry no behavior change, and would make review harder. So `str` stays, assigned from `cellText`, and the character arrays, messages and branch order stay as they are. That includes the order noted in the comment, where the empty-release message can be replaced by a later character-check message. I am not reworking any of that here.

The main risk is a missed or extra replacement. I need to change every read and the one assignment from `cellValue.ToString()`, and nothing else. I also have to confirm that no other local, parameter or field in this method or its class already uses the name `cellText`, so the new name does not shadow or collide with anything. Since `temp` is a local, no other member can depend on its name. The value still defaults to `string.Empty` and is still only set when the cell value is non-null with non-empty text, so `Trim()`, `IndexOfAny` and `Length` never see null.

Nothing outside this method needs to change. I can't see any caller that could observe a local's name, and the method's signature, its `ref string message` parameter and its return value stay the same. Resource strings such as `Resources.Warning_Unique_Valid_Release_Number` and the literal messages keep their exact text.

A test should pin down that behavior is unchanged, ideally written before the rename so it guards the rename itself. For the release number column, it should cover an empty cell, "UNASSIGNED" in any casing when sub releases are enabled, a value with a forbidden character such as `/`, and a value with a comma. Each should produce the same message and a true return as today. For the sub release column, it should check the invalid-character and comma resource messages. For the description column, it should check the comma message and the maximum-length message at one character over the limit from `GetReleaseDescriptionMaximumLength`. A clean value in each column should still return false with `message` unchanged. If the grid is hard to drive in a unit test, a build plus a manual pass over these inputs is probably the practical check.